The form's status events are named Notify1 through Notify6, and their handlers are DisplayMessage1 through DisplayMessage6. Nothing in those names tells a reader which reply each one covers: device state, modem and GNSS, server and traffic, attached devices, uploaded device data, or Wi-Fi access points. Following a reply from parsing to display means cross-referencing numbers, and comments that cite these handlers are just as opaque. I want each event and its handler named for the data it reports. Behaviour must stay exactly as it is.

In the reply-parsing code, each block fills its model objects (watercounter, gnss, server, the attached-device lists, wifi.accessPoints, device.buffer) from sp_control.rxBuffer. Each block except the upload then raises NotifyApplySettings, one numbered event, and notifyEnableElements. The upload path raises Notify5 and then notifyCommandExecuted with sp_control.rxCmd. The form declares the six events as nullable NotifyHandler and subscribes DisplayMessage1..6 in its constructor. The handler comments already say what each pass covers, for example modem identity, DNS and GNSS, or APN, server and modem traffic. So the meaning exists in the code; only the names lack it.

I'll rename by content. The events become NotifyDeviceState, NotifyModem, NotifyServer, NotifyAttachedDevices, NotifyDeviceData and NotifyAccessPoints, and each handler becomes DisplayMessage plus the same suffix. NotifyNewDevice and NotifyApplySettings already follow that style. I am not merging these into one event with a parameter, and I am not moving the invocations. The handlers do different UI work, and a pure rename keeps the order of invocation untouched. That matters because NotifyApplySettings still fires before each specific event except on the upload path, and notifyEnableElements still fires after it.

The rename has to reach every place that uses the names. That means the event declarations, the constructor subscriptions, each raise site in the parser, the handler definitions spread across the partial form files, and the firmware-list comment that mentions DisplayMessage1. The events are public, so anything outside the form that subscribes to them still needs a look. Because the names change, a missed reference fails to compile instead of failing silently.

No behaviour should change. A quick manual check is enough: feed each reply type and confirm that the matching panel updates, that an upload is logged once, and that the access-point list refreshes as before.